Every request the game sends to the PHP backend carries the database host, user, password and name as form fields, and the client keeps them as inspector settings. Those details belong to the server scripts, and requests should carry only their own data. Answers to overlapping requests also get handled as the wrong request type. A failed user creation retries with the Facebook id instead of the device id. A DB error during startup never reaches the init screen. The goal is one consistent client that sends only real request data and handles each answer correctly.

Right now `DataBaseManager` exposes `db_host`, `db_user`, `db_password` and `db_name` as public fields. Every request method starts its `WWWForm` with the same four `AddField` calls before its real fields: `InsertUser`, `GetUserID`, the user-data create and update calls, the profile pic, flag, name and level updates, and the Facebook lookups. The PHP scripts are the ones that open the connection. So I drop the four fields from the class, leave a one-line comment saying the connection settings live with the scripts, and cut the repeated block from every form. I could have folded the block into one helper that builds a base form. But there would be nothing left for it to add, so each method just creates its form and adds `id`, `device_id`, `fb_id` and its other fields. The scripts on the server still need a look to make sure they read their own configuration and no longer expect `db_host` and the others in the POST.

The second problem is `currentRequest`. It is a single field that `WaitForDBAnswer` switches on after `yield return request`. While one request is in flight, any other method can overwrite it, for example `CheckUserID` or the link-account call. The answer then gets dispatched as the wrong type. I fix this in `WaitForDBAnswer` by copying `currentRequest` into a local before the yield and writing it back after. Every caller sets the type just before starting the coroutine, so the local holds the value that belongs to this request. The alternative is to pass the type as a parameter to `WaitForDBAnswer`. That is cleaner, but it touches every call site, and code elsewhere may read `currentRequest` during handling, so restoring the field keeps that behaviour.

`GetFacebookFriendID` and `GetFriendBasicData` do their own yielding and don't go through `WaitForDBAnswer`. For these two I move the assignments so they run after `yield return www`. In `GetFacebookFriendID` that means `currentRequest = GET_FRIENDID`. In `GetFriendBasicData` it means `GET_LEVELGAMES` and also `friend_index = friendIndex`. The friend index matters as much as the type, because several friends' basic data can be requested back to back. I add a short comment there, since setting state after the await looks odd to a reader.

In the creation-failure branch of the response handler, when the id is already in use, the code calls `GetUserID(FacebookManager.Instance.GetFBId())`. `GetUserID` takes a device id and sends it as `device_id`, so passing the Facebook id asks the wrong question. It also breaks when no Facebook login exists. I replace it with `SystemInfo.deviceUniqueIdentifier`, which fits what `InsertUser` and `GetUserID` work with.

In the error branch, only `_mpManager.ErrorReadingDB(error)` is notified. During startup the init flow is left waiting. I add an `_init` null check and call `_init.ErrorReadingDB()`. I still need to confirm that the init component has a parameterless `ErrorReadingDB` and how `_init` gets assigned.

For tests, I want to pin down four things. First, no outgoing form contains any of the `db_*` keys, and each form still has its own fields. Second, if two requests overlap, say `GetUserID` and then `CheckUserID` before the first answer arrives, each answer runs under its own type. Third, two overlapping `GetFriendBasicData` calls each update their own friend index. Fourth, an "id in use" creation failure re-requests using the device identifier, and a DB error while `_init` is set reaches it.